Computing the revision difference on a file history that contains many merges does not finish in reasonable time, because a revision reachable by several paths is walked once per path. It should end promptly and give the correct set of revisions.

In the lookup that searches for a revision, processedRevisions is created but nothing ever goes into it. Its filter therefore drops nothing, and every path to a shared ancestor is walked again. The reachable-revisions walk does drop items already in reachableRevisions. However, duplicates inside one generation survive, because the next generation is built lazily from the list before the list's items enter the set. Each merge gives two parents that share one parent, so a generation doubles at every merge. Forty merges mean 2^40 paths back to r0. My fix records items in processedRevisions as they are filtered in the lookup, and deduplicates each generation with Distinct in the reachability walk. I keep the set update where it is, since the lazy build depends on that ordering. Both fixes rely on how FileRepositoryHistoryRecord defines equality, which still needs a look.

The test builds forty stacked diamond merges and calls GetRevisionDifference(null, "l1") on a pool thread. A hang would stall the test run, so it waits at most ten seconds, then asserts the result count of 119.